Calling SetValue or CheckReadOnly on an expression with a different environment than the one it was last resolved against reuses the stale cached field. Writes and read-only checks can then hit the wrong target. Both should re-resolve whenever the environment changes.

Right now SetValue and CheckReadOnly call CheckTypes only when _oField is null. The comment above them says so outright: they re-resolve when nothing is cached, not when the environment differs. So once the expression is resolved against one IExpressionEnvironment, later calls with another environment keep using the field resolved for the first. A write then goes to the wrong member, or the read-only answer is wrong. There is an _oEnvironment field, probably set by CheckTypes, and comparing against it is the natural trigger.

I'll make both methods call CheckTypes when _oField is null or _oEnvironment differs from the passed environment, and update the comment to match. The comparison is by reference, which is probably what the cache means. I still need to check whether GetValue follows the same rule. A test should resolve against one environment, then call SetValue and CheckReadOnly with a second environment that maps the name differently. Both should act on the second environment's member.